When a level is cleared, the result screen has no way to share the score. The ranking screen already has a Facebook share, but a player who has just finished a level cannot post the score from the result itself. The result screen should offer a share button that posts the score through the Facebook feed, with the real score and level number filled into the text. A second gap is that nothing checks what the ranking shows when the server cannot be reached. It should say that the ranking could not be loaded.

The online test today goes like this. It brings the server up, posts two friends' scores and opens the ranking, which asks the player to log in. It then logs in, plays level 1 to a 6200 score, quits and reopens the ranking to check the order. The level result view has no share button, so nothing in that run can share the score. I want the result screen to carry a share button wired to a FacebookShareScore. It should use the SDK feed share, with a caption template of "Scored {0} on level {1}". That keeps it in line with the ranking's existing share and avoids a second sharing path. The scene wiring belongs in the online scene builder, next to the posters, and the level scene calls it once the result view is built.

To test it, I'll extend the existing run rather than write a new one, because a cleared level with a known score is already there. I'll press ButtonShare between the wait and ButtonQuit. I'll catch the "[facebook] feed share" log lines through Debug.LogMessageReceived, and unsubscribe in a finally so a failure can't leak the handler into other tests. The test should pin down exactly one share line with the caption filled in as 6200 and level 1. That proves the format arguments are the score and the level number, in that order. The ranking assertions that follow stay as they are.

I'll also add a test with the server never brought up. It opens the ranking, logs in, and checks that Title shows "The ranking could not be loaded." instead of hanging or showing an empty list.